Across the mod there are small pieces of clutter: redundant parentheses, casts and temporaries that add noise without changing behaviour. The outgoing pose flags and the jaw patch are examples. Tidy these spots so the code is easier to read, keeping behaviour exactly the same.

When it sends an NPC pose, the networking code packs the dead flag into bit 0 of p.Flags. It wraps the conditional in an extra pair of parentheses inside the byte cast. The jaw patch stores bot.MouthOpen() in a local called mouth, and its only use is the ApplyJaw call on the next line. Neither one changes anything, but they make readers look twice. I will drop the extra parentheses and pass MouthOpen() straight to ApplyJaw. I'll leave the comment about flags & 1 in OnRemotePose as it is, because the encoding does not change.

This fits a wider cleanup elsewhere: removing redundant casts (the Il2CppObjectBase pointer casts, the PlayerUpdate delegate casts, the Vector3? casts), a duplicated ternary, and single-use locals. No behaviour changes. Evaluation order in the jaw patch stays the same, the try/catch still wraps the call, and the null-bot early return stays. A test should confirm that a dead bot still sends Flags of 1, a live bot sends 0, and the jaw still follows MouthOpen().